When the PDF template page for the MT schedule fails to open, the user sees the error message, but the code then goes on to format and write the page anyway. That can cause further errors or produce a broken PDF. After the error is reported, the schedule listing should stop instead.

In the ShowMTSchedule5 path and the ShowMTSchedule6and7 path, the call to mobjPDF.open_pdi_page sits in a try block. Its catch only calls MessageBox.Show with the label and ex.Message. Execution then falls through to FormatPDFPage and the font setup, and from there into the rest of the page work. In the 6-and-7 path the comment even says this outright: the page is still formatted and written. With no valid mintPDFPage, that later work probably fails again or produces a garbled page. It is better to stop right after telling the user.

The simplest fix is a return in each catch, right after the message. That leaves the message text and the open call unchanged. I also update the comment in the 6-and-7 path so it says the schedule is not listed. The alternative is to rethrow or wrap the whole routine, but that would add a second error dialog, and callers would probably have to change. I still need to check whether an early return leaves document or PDI state open that a later step would normally close. A test should force open_pdi_page to throw and confirm that FormatPDFPage is never reached.